When an employee is sent to motivate a colleague, the Employee Card shows them as idle while they walk over. That is misleading: they are on a task. While walking to motivate, the card should show the task as working and the detail as the motivation target (e.g. "Motivate: Ben"). Once the task finishes, it should return to idle.

In Employee, the two functions that build the card's task text treat "walking" exactly like "idle". The short text becomes JFunc.GetString("idle") and the long text becomes an empty string. This is right for an employee wandering about, but not when the walk is the start of a motivate task. Status stays "walking" until they arrive, so for that whole stretch the card says Idle even though Cancel Task is already showing. The fix is to skip the idle shortcut when the walk is toward a motivate target, using GoingToMotivate(). The branch then falls through to the normal task-description code, which probably already handles motivation. I keep the walking check rather than adding a separate status string, so the rest of the code that tests for "walking" is unaffected.

The test should check both texts right after Motivate is called: short "Working" and long "Motivate: Ben", alongside the button state. After the task ends and Ann is idle again, the short text should read "Idle".